The Combo_6301_Dragon stays mirrored for good once it is given a negative angle. A later positive angle still draws it flipped. A positive angle should restore the normal, unflipped orientation, so the dragon faces the right way when its direction changes back.

Right now the method wraps `rotation` into the range -180 to 180. When `Mathf.Sign(rotation)` is negative it sets `flipBase.localRotation` to 180 degrees about Y. Nothing ever resets it, so once the dragon has flipped, every later call leaves `flipBase` mirrored. The comment even says a positive angle never undoes the flip, and that is exactly the bug. `rotationBase` gets its Z rotation on every call either way.

The simplest fix is to make the flip a pure function of the current angle. I add an else branch that sets `flipBase.localRotation` to `Quaternion.identity`, and I update the comment to match. I keep the existing check on `Mathf.Sign`. Because `Mathf.Sign(0)` returns 1, an angle of exactly zero counts as unflipped. A test should go negative, then positive, and assert that `flipBase` ends up at identity. It should also check the zero case, and that repeated negative calls stay flipped.